When the credit service is unreachable, the app treats the balance as unknown even though a cached balance exists. The header shows the balance as unknown, and a transcription run asks the user to confirm instead of stopping on a clearly short balance. The cached balance should count as known.

Right now `IsCreditInfoReliable` accepts only `SOURCE_SERVER`. When the request fails, the message comes back as `SOURCE_CACHE`, "Önbellekten alındı", and is rejected, so its cached balance counts as not known. Probably this makes the pre-run check fall into the "Kredi bakiyeniz şu anda doğrulanamadı." question and the header show unknown. Yet the cached figure is the last balance the service reported for the same saved session, and it is good enough to act on. So the method should also accept `SOURCE_CACHE`, and its comment should say so. I would rather widen this one check than special-case each caller, because every caller already goes through it.

Any other message still counts as unreliable. A client that is signed out with no cache still gets the "doğrulanamadı" question. The transcription test should pin three cases. A low balance from the server and a low cached balance with the service down both show the insufficient-credit message and cancel. A signed-out client is still asked. The header test should keep the cached balance when the service is down.